The test that checks a non-admin user is refused widget administration overwrites the LANLAFEN_USER environment variable. Afterwards it always sets it to "1", whatever it was before. It should put back the caller's original value, so that later tests run in the environment they expect.

Today AUserWhoIsNotAnAdminIsRefusedTheWidgetAdministration inserts a host_users row with id 2 if one is missing. It then sets LANLAFEN_USER to "2" and runs its checks inside a try block. In the finally block it sets the variable to the literal "1". That assumes every run starts with the variable at "1". If the suite or the developer's shell uses another user id, or leaves the variable unset, this test quietly changes it. Tests that run later then act as user 1, which probably makes the results depend on test order.

The fix is to read LANLAFEN_USER with Environment.GetEnvironmentVariable before changing it, and to write that saved value back in the finally block. If the variable was unset, the saved value is null. Passing null to SetEnvironmentVariable deletes the variable, so the unset state comes back too, which is the behaviour I want. I could change the hardcoded "1" to some other constant, but that would keep the same assumption. To pin this down, a test could set LANLAFEN_USER to a value other than "1" before running this test, or leave it unset, and check afterwards that it is unchanged.